The coupon test only checks that the popup shows the same thing as a LangData lookup of a text key, so a wrong key or empty table text would still pass. It should instead pin the actual Korean message the player sees for each server result.

Right now CouponResultShowsItsMessage maps each server result code to a text key: "OK" to Text_1232 and "ERR03" to Text_1229. It then asserts that UIPopup/Label2 equals LangData.Get of that key. That makes the test circular. If the game code and the test both point at the wrong key, or the string table entry is wrong, the assertion still holds. It checks the wiring to LangData, not what the player reads.

I'll change the inline data to carry the expected message itself, "쿠폰 보상이 우편함으로 지급되었습니다." for OK and "없는 쿠폰입니다." for ERR03. I'll rename the parameter to message and compare the label against it directly. The emit check for the coupon packet and the server reply stay as they are. The cost is that the test now depends on the Korean language data being the one loaded. That's acceptable because it is exactly the text the popup should show.